Updating an existing order fails or does the wrong thing. When an order is flagged for update and the document already has an internal ID, the status check and the line deletion are run against the ID carried in the incoming data, not against the document that was actually found. Status checks and line deletion must target the same stored order that the update writes to. Otherwise updates are refused wrongly, or lines on the wrong order are touched.

In the update branch, guarded by dane.CzyAktualizowac and dok.Dok_Id > 0, the code reads the stored order's status with dok.SprawdzStatus(dane.Id), calls dok.SprawdzStatusEx(dane.Id) twice, and then removes the old lines with dok.UsunPozycje(dane.Id, ...). But the guard itself, and the comment about sharing one list with DodawaniePozycjiDoZamowienia, both centre on dok.Dok_Id, which is the resolved document. dane.Id comes from the incoming payload and probably is not the same internal document ID, for example an external or unset value. So the DO_REALIZACJI / ZREALIZOWANE check and the extended check are evaluated for some other record, and lines may be deleted from the wrong order or not deleted at all.

The fix is to pass dok.Dok_Id to every call in this branch: SprawdzStatus, both SprawdzStatusEx calls and UsunPozycje. That keeps checking, deletion and the later insertion all on one document. I am leaving the redundant standalone SprawdzStatusEx call in place, since it may have side effects on dok, and only changing its argument. Other uses of dane.Id elsewhere in the method still need a look. A test should set up an order where dane.Id differs from the resolved Dok_Id. It should assert that the update is allowed or refused based on the resolved document's status, and that only that document's lines are removed and replaced.